A few places in the chat manager store a value in a local variable that is read only once on the very next line: the app id before connecting, and the channel lookup result before checking it. This adds noise. The code should read more directly, and behaviour should stay exactly the same.

In the connect routine, `chatAppId` holds `ChatSettings.Instance.AppId` only to pass it straight into `chatClient.Connect` together with "1.1" and the `AuthenticationValues` built from `userName`. In `AddMessageToSelectedChannel` and in the channel-showing method, a `found` flag stores the result of `chatClient.TryGetChannel` and is negated on the next line to log a failure and return. None of these locals is used anywhere else, so I can inline them. The settings property is still read once, at the same point. `TryGetChannel` is still called once, with the same arguments and the same `out channel`, before the same branch.

I am keeping `ChatChannel channel = null` as it is and not switching to an inline `out var`. That way the change stays limited to the redundant locals. I am also leaving the `Debug.Log` messages and early returns as they are. No other file has to change. The existing behaviour should already be covered, so a test only needs to confirm that an unknown channel name still logs and returns, and that a known one proceeds.